NPCBlindBuff no longer lines up with the face manager and buff base class it builds on. It still uses the old face-setting call and the old removal hook. It should follow the current API so the project builds, and so a blinded NPC still gets its dazed face and snaps back to its real position when the buff ends.

While the buff is active, it picks a random offset of up to ±100 on each axis and passes it to SetSecondaryRandomPosition. It also sets face A3 through the face manager's SetFace. When the buff is removed, OnRemoved resets the secondary position to Vector3.zero. Across the NPC classes, every face change is moving to SwitchFace. The buff base's teardown hook is probably now Release, so both of this buff's calls stop matching. I'll rename both. The override keyword stays on the hook. Dropping it, or leaving it as a plain method, would compile, but the base would never call it. The NPC would then keep its wander offset forever after the blindness ends.

I still need to confirm that BaseNPCBuff actually declares Release as virtual or abstract. I also need to check that no other buff overrides OnRemoved or calls SetFace. Other NPC classes need the same face rename, plus their own renames such as IsDead becoming IsEmpty. A test should check three things. Applying the buff produces face A3 and a nonzero offset. Removing it through the base class's teardown path brings the offset back to zero. Removing it twice should leave the offset at zero.